The engine cannot run the transfer carriage service tests. The carriage move test, the post-elution shake-and-move test and the new all-axes cycle stress test all throw "not supported". The service pages expect to run these tests and get a result, so today they fail instead. Make them work. The move test should move the carriage between the waste and elution positions. The shake-and-move test should move it to elution and then to waste, shaking off drips as the carriage rises. Each test passes only when neither carriage axis has lost a step.

In this file, ExecuteCarriageMovement moves the carriage by computing the 2D position for the target and calling Robot.RiseCarriage(false, false, false). It then moves the lateral axis and lowers the left vertical axis to the vacuum socket floor height, and records RobotState.CarriagesPosition. The public MoveCarriage(carriagePosition, preMovePause, shakeOffDrips, touchOffDrips) sits among the "Not called in the engine" stubs and throws NotSupportedException. The shake-and-move test needs exactly that overload, so it has to be implemented.

I don't want to duplicate the movement sequence. I'll move the body of ExecuteCarriageMovement into a private MoveCarriage(targetPosition, shakeOffDrips, touchOffDrips) that passes the two flags to RiseCarriage. ExecuteCarriageMovement then calls it with false, false, so its behaviour stays as it is now. The public overload returns a LiquidHandlingMethod named "MoveCarriage". That method releases the vacuum, sleeps for preMovePause milliseconds and calls the private helper. It follows the deferred-execution style the other ILiquidHandlingMethod members use, so callers write .Execute(). A pause of 0 is fine for Thread.Sleep. A negative value other than -1 would throw, and -1 would block forever, so callers need to pass sensible values.

In the maintenance class, TransferCarriageMoveTest goes Left, Right, Left through MoveCarriageToPosition. The shake test goes Right, then MoveCarriage(Left, 0, true, false). Both check the lateral and left vertical axes with MeasureAndLogLossOfSteps. CycleAllAxesNewStressTest can delegate to the existing stress test, and its stub elsewhere goes away. The service test should check several things: two iteration messages; four "loss of steps" log lines; enough X-axis moves to show the drips were shaken off sideways; both tests reporting Failed because the simulator's homing always finds 3050 steps; and an empty error log.